Typing something non-numeric into the slider's linked input field, or leaving it empty, throws an exception when the value is submitted. Decimal input such as "3.5" also fails when the slider uses whole numbers. Invalid input should restore the slider's current value instead of erroring.

Right now SubmitValue calls int.Parse on tmpInputField.text when mainSlider.wholeNumbers is true and float.Parse otherwise. It then calls float.Parse a second time for the max-value comparison. An empty or non-numeric string throws a FormatException. With whole numbers on, "3.5" is valid as a float but int.Parse rejects it, so that throws too.

I'll parse once with float.TryParse into a local and reuse it everywhere. On failure I call SetValue(sliderManager.mainSlider.value) and return, which should put the field back to the slider's current value; I still need to check what SetValue does exactly. For whole-number sliders I apply Mathf.RoundToInt to the parsed float, so decimal input rounds instead of failing. The clamp against maxValue after that is unchanged. Tests should cover empty text, letters, "3.5" on a whole-number slider (expect 4), and a value above maxValue.